When an existing GameObject is handed to a game-object window before any prefab has been loaded, the window overwrites that object's transform and its scale ends up wrong instead of unchanged. An object supplied this way should keep the scale it already has, so that models passed in directly display at their intended size.

Today setGameObject always writes prefabPos, prefabRotation and prefabScale onto any non-null new object, whether or not EnablePrefabTransform is set. When no prefab has ever been loaded, those stored values are probably still their defaults, so an object handed in through the property, or through makeGameObjectWindow, gets its localScale overwritten, most likely to zero, and the model disappears. I want to apply the stored transform only once a scale has actually been stored, and I treat prefabScale equal to Vector3.zero as meaning "nothing stored". A separate has-prefab flag would also work, but checking the zero scale needs no new state. The catch is that a real stored zero scale would also be skipped. I can live with that, because a zero scale hides the object anyway.

The property setter should also clear the cached renderers. Otherwise the cache can still refer to the previous object's renderers after the swap. A test should build a window around a fresh GameObject, step the engine a couple of times, and check that localScale is still Vector3.one.